When the primary prompter stops hosting, a connected backup client should notice and report that it has lost the primary: it should raise the status "Disconnected from primary." and stop claiming to be connected. Operators depend on that status to know that sync is gone.

The existing sync tests cover the happy path, where the host pushes revisions and the client keeps IsConnected true. Nothing pins down what happens when the host goes away. The client probably learns of this only when its read loop sees the stream end or fault. If that path only ends the loop quietly, the client keeps reporting that it is connected. So I want a test that starts a PromptSyncHost on a free loopback port and connects a PromptSyncClient. It waits briefly so the session is established before calling host.Stop(). Then it asserts the exact status text and that IsConnected is false.

I capture the status through a TaskCompletionSource created with RunContinuationsAsynchronously. It takes the first status starting with "Disconnected", and the await is bounded by TestPorts.Within so the test cannot hang. If the client code does not already raise this exact message, the read loop's end-of-stream and error paths need to mark the client disconnected and raise StatusChanged once.